Two spots in the card manager form carry clutter that adds nothing: the PIN-error handling casts the NFC return code to int before switching on it, and the bitmap copy code keeps a single-use local for the scan pointer. Tidy both without changing behaviour.

After an NFC call fails, the handler shows nfc.GeErrorMessage(ret) in StatusLabel1 and then switches on (int)ret to catch PIN-error codes such as 0x6283 and 0x6300. I need to confirm what type ret is declared as. If it is already int, or another integer type whose values these hex constants convert to, the cast is noise and the switch can take ret directly. If it is an enum or some other type, dropping the cast would not compile, so the declaration decides this. I also need to make sure the case values keep matching the same codes.

In the bitmap routine, bmpData.Scan0 goes into a local named ptr and is used only once, as the source for Marshal.Copy into the values buffer of Stride * Height bytes. Passing bmpData.Scan0 straight to Marshal.Copy copies the same bytes. Nothing else in the file should need to change. A build plus one manual check that a wrong PIN still triggers the PIN-error branch should be enough.